The network monitor class that the main form drives exposes its state and operations under opaque two-character names: the selected interface index, the flag saying an idle notice is waiting, the notice text, the tray tooltip text, and the reset, start, stop and per-sample update operations. Reading the form's startup, button handlers and refresh timer means guessing what each one does. Give these members descriptive names so the form, the options dialog and the tests read plainly. Behaviour must not change, and interface choices users have already saved must still load.

Today the form's constructor calls monitor.I2 to reset the tooltip text and the pending flag. It then starts with A2 when auto-start is checked, unless N2 is 0 and no dial-up connection is detected. StartClick, StopClick and ExitClick call A2 and B2. RefreshTimerTick copies V2 into trayIcon.Text and checks T2. If T2 is set, it copies U2 into the alert, shows the alert and clears T2. Nothing here is broken; the cost is that none of these names say what they are, so each use has to be traced back into C0.

I am renaming the members on C0 itself instead of adding descriptive wrappers or comments, because wrappers would leave two names for every member and the opaque ones would keep spreading. Every caller has to move at the same time. That means this form, the options dialog (which assigns the index in both its load path and OkClick), and the tests that poke at the monitor directly. The method name Stop only differs in case from the private ManualResetEvent field stop, which C# allows. C0 is not a Control, so a public Text field does not collide with anything inherited. The comment about the 63-character NotifyIcon limit mentions the old tooltip field by name, so it should follow the rename.

One edge case matters. The options dialog writes the index to the registry under the value name "N2". I am leaving that string alone. Renaming it would make existing installs lose their saved interface, and the code that reads the saved index probably uses the same name, which I should confirm. The tests should still pin the same behaviour under the new names. Rates must survive a counter wrap, and the tooltip must be cut at 63 characters. There must be one notice per idle spell, with the flag cleared after the alert shows. A saved index of 1 must start monitoring on the next launch, and exiting must reset the text to the startup string.